The JSON decoder mishandles a few inputs. Truncated input such as "[" or "[1," should fail with a clear "Unexpected end of input" error, not a vague failure. An escaped surrogate pair like \uD83D\uDE00 should decode to the single character it encodes. Object keys containing quotes, backslashes or newlines should survive an encode/decode round trip.

In the tokenizer, the "[" and "," cases call nextChar() and ignore its result. So when input ends right after an opening bracket or a comma, the token comes back as if the input went on, and the failure appears later with a vague message. I'll check nextChar()'s return value in those two cases and throw JError.createError with "Unexpected end of input" right away. For the \u escape in the string parser, each four-digit hex code goes to char.ConvertFromUtf32 on its own. That cannot rebuild a surrogate pair. Probably it throws on a lone high surrogate. When the value is a high surrogate, I'll check that ten characters are available. If the next two characters are a \u escape, I'll combine the pair with char.ConvertToUtf32 and skip the extra six characters.

The encoders write dictionary keys between bare quotes, so special characters in keys break the output. In both encoders the keys should go through string serialization. Tests should cover "[" and "[1,", the 😀 pair, and a round trip of a key like k"\ followed by a newline.